Several test classes each keep their own private copy of the click helpers: click a GameObject, click a Component, and click by path through the host's text screen. The copies are the same in every class. Tests should share one set of click helpers so the behaviour is defined in one place and new tests can use it directly.

At least three test classes define their own Click helpers. One has instance methods for GameObject and string path. Another has static ones for the same two types. A third has static versions for GameObject and Component. They all do the same thing: SendMessage("OnClick") on the object, or Assert.True on PocketHost.TextScreen.Click(path) with the message "nothing at " + path. There is already a shared static helper class in this test namespace, whose method just above sends OnClick to buttons. I'll put public static Click(GameObject), Click(Component) and Click(string) there. Click(Component) will forward to the GameObject overload instead of repeating the SendMessage call. The path overload needs Xunit imported for Assert.

Then I'll delete the private copies from each test class. Call sites probably need to reach the shared helper, either through a using static or a qualified call, so each call site still needs a look. Behaviour should stay exactly as before, and the existing tests that click are what check that.